In the payment form, two fields show wrong data. The bank name field displays the bank's numeric code instead of its name. The country dropdown gets duplicate entries when it is filled again. Users should see the actual bank name and one copy of each country.

When a bank is picked, the method that fills the SWIFT and bank name fields puts bank.GetBic() into SwiftVEdit. It then puts bank.GetCode().ToString() into BankNameEdit, so the "name" box shows a code. The bank object exposes a Name property, and that is what this field is meant to show. The fix is to use bank.Name directly. The using block that wraps bank stays as it is.

For the country combo, the else branch calls AddRange with mCountryShortStringList.Strings and never clears the box first. If that path runs more than once, for example after reloading the record, the list grows each time. SelectedIndex = pos then points at the right index, but inside a list full of duplicates. I will clear Items right before AddRange. That keeps pos valid because the index comes from the same string list.

A test should check two things. BankNameEdit must match the bank's Name. Filling the form twice must leave the combo with exactly as many items as the country list, with the correct selection.